On the tree removal view, the cascading filters (business unit, year, event code, work area, company) and the results grid keep showing data from earlier choices when a new choice can't be resolved. For example, if a year has no event codes left, the event code, work area and company lists still hold the old entries. The grid still shows rows for the previous filters, and "Export to Excel" stays available for them. When a filter step fails, the lists below it and the grid should come up empty, so users never see or export rows that don't match what they selected.

Today BindEventCode, the work area binder, BindCompany and BindTreeRemoval each wrap their work in a try with an empty catch. Each one parses the upstream selections with int.Parse. When a selected value is empty or non-numeric, which happens once an upstream list comes back empty, the parse throws. The catch then does nothing, so the dropdown keeps its old items. The comments even describe this: "leaves the list unchanged" and "the grid then keeps its old rows". In BindTreeRemoval that means gdvBidProcess keeps its stale rows. ViewState["dataTable"] keeps the old table, and btnExportExcel keeps whatever visibility it had. The export probably reads that ViewState table, so a user could export data for filters they no longer have selected.

The fix belongs in the catch blocks. Each dropdown catch clears its own items: ddlEventCode, ddlWorkArea, ddlCompany. The grid catch sets gdvBidProcess.DataSource to null and rebinds. It also nulls ViewState["dataTable"] and hides btnExportExcel. I could pre-check each selection before parsing instead, but the parse already marks "no valid selection", and an upstream list can empty out for reasons other than bad input, so emptying on failure covers every path. I'm not adding an alert here. An empty list is the honest signal for a filter with nothing in it.

Clearing cascades. An emptied ddlEventCode gives an empty SelectedValue, so the work area and company binders also fail to parse and clear themselves, and so does the grid. The comments must now say "empties". Sibling pages need the same treatment, with their grids and ViewState cleared the same way. A test should load rows for one event code, then delete another year's rows so that year has no event codes. It should then switch to that year, pick a company, and assert that the old row text and the "Export to Excel" button are both gone.